This indicator is an empty stub. Its Initialize and OnBarUpdate do nothing, so adding it to a chart draws nothing. It should overlay the price-channel, a Donchian-style channel, on the price panel. That means the highest high and the lowest low over Period bars, plus the midpoint between them, so traders can see the range boundaries.

Right now Initialize and OnBarUpdate have empty bodies. The indicator registers no plots and never sets a value, even though it already exposes a Period property. So the fix is to give it three plots: a mean, an upper and a lower. It also needs Overlay set to true so it draws on the price panel and not in a separate one. On each bar, the upper value is MAX(High, Period)[0], the lower is MIN(Low, Period)[0], and the mean is their average. The built-in MAX and MIN already handle the rolling window, so I won't keep my own running extremes.

On early bars, when fewer than Period bars exist, MAX and MIN probably work over whatever bars are available, so no extra guard seems needed. I should still check that. A test should confirm that upper and lower are the extremes of the last Period highs and lows, that the mean is exactly halfway between them, and that the values are written in the order Mean, Upper, Lower.